The local player character misbehaves around its stand and idle animations. When the player's image state selects a default stand animation whose clip does not exist on the model, the controller throws instead of carrying on. The relaxation animation can also fire while the player is moving, updating their appearance, or doing a multi-person social animation, which interrupts those actions. After a new animation starts, a return-to-idle timer left over from an earlier clip can still fire and cut the new clip short. Make these cases degrade gracefully so animations play without interruption or errors.

When the image state is the normal, upper-body or lower-body action, the controller reads a semicolon-separated name list from game text, picks the entry for the local role's sex as m_defStandAnim, and then indexes m_playerAnimation with that name. It sets curAnimState to the result and immediately writes wrapMode on it. If the model has no clip by that name, the indexer returns null and the wrapMode write throws a null reference. In those three branches I'll only assign curAnimState and set WrapMode.Once when the lookup is non-null. If the lookup is null, curAnimState keeps its previous value, which is better than crashing. I'm not adding a fallback clip, because I don't know which one would be right for each sex and state.

ShowRelaxAnim already returns early under some conditions. Otherwise it computes relaxAinmTime and sets m_PlayerState to RelaxAnim without looking at what the player is doing. If the player is in MOVE, UpdateImage or Multi_SOCIALANIM, switching to RelaxAnim would stomp that state. In those states I'll re-schedule ShowRelaxAnim with Invoke after relaxAinmTime and return, so the relax attempt is simply postponed instead of dropped. This means the relax timer keeps rescheduling itself while the player stays in one of those states. That is intended, but I should check that nothing else also schedules ShowRelaxAnim, or duplicate invokes could pile up.

In the play routine, a type-1 clip schedules InvokeSingle after the clip's length. Probably another path schedules InvokeIdle too. If a second animation starts before the first timer fires, the stale timer returns the state to idle partway through the new clip. I'll call CancelInvoke for both InvokeSingle and InvokeIdle right after m_playerAnimation.Play and before any new Invoke is scheduled. That way only the latest clip's timer is live. I cancel after the early-return guard, so a rejected play request leaves any existing timer untouched.

Tests should cover three things. A role whose stand clip name is missing should not throw when the image state changes. Relax should not trigger while the player is moving, and should trigger after the player stops. Playing two type-1 clips back to back should return to idle only after the second clip's length.